When the local fallback config file cannot be read, for example because another process holds it locked, the config provider's startup throws. The fetch from the Edge should still go ahead and the provider should still end up with the fetched config. An unreadable file should count like a missing or invalid one.

On startup, MelredexConfigProvider loads the fallback file before fetching from the Edge. A missing file is already skipped by the File.Exists check. An invalid file is already handled because Parse yields nothing and no snapshot is set. Between those two checks, File.ReadAllText runs with no guard, so an IOException from a lock, or an UnauthorizedAccessException, escapes the method and probably takes the hosted service's startup down with it. The existing comment already says an unreadable file leaves no snapshot, so the code is behind its own stated intent. I plan to wrap only the read in a try/catch filtered to IOException and UnauthorizedAccessException and return with no snapshot. Catching every exception would also hide real bugs. Checking permissions beforehand wouldn't help, because the lock can appear between the check and the read.

For the test, I'll change the existing hosted-service fact into a theory. In the locked case, a FileStream opened with FileShare.None holds the file for the whole run. At fetch time there should be no fallback version, so null instead of 1. The same fetched URI should be requested, and the provider should end on version 3.